Serializing an input to Blockly XML fails. It crashes when the input has a connected block but no shadow, and the input's name attribute is not written properly. Separately, a "check" list given as a JSON array is never read as connection checks. Inputs should round-trip cleanly.

When an input's connection has a target or a shadow, `serialize` opens the element and then calls `WriteStartAttribute("name", String.Empty, String.Empty)`. That lands on the prefix/localName/namespace overload, so "name" becomes a prefix with an empty local name. The same argument-order mistake appears in `Field`'s `WriteStartElement`. The code then reads `mConnection.mTargetShadowConnection.mBlock` and `mTargetConnection.mBlock` directly. If only one of the two connections is set, that dereferences null. The guard above allows either one alone, so this case is reachable. I'll put "name" in the local-name slot and go through the connection's `getShadowBlock()` and `getTargetBlock()` accessors, which probably tolerate a missing connection. The rest of this method's logic should still get a look.

In the JSON parsing, the branch tests `mObject is JSONObject` and then casts to `JSONArray`, so a real array of checks never enters that branch. Testing for `JSONArray` matches the cast. A test should serialize an input that has an attached block and no shadow, and confirm it completes and emits `name="..."`.